The settings test only checks units and currency. It never touches the other preferences: the push-notifications row, the reviews toggle, and the results-layout choice. So a regression in any of them goes unnoticed. Please extend the settings test to change those too. It should check that push on/off sends the user to the system's notification settings for the app. It should check that the chosen results layout still shows after reopening Settings. It should also check that the values the rest of the app reads back match what was picked. Finally, it should restore everything to the defaults.

Right now the settings test logs in, opens Settings from More, and asserts the app version. It then taps row Units to answer "Metric" and row Currency to answer "EUR" in the "android:List" preference list. It goes back, reopens Settings, checks both values are shown, and then resets them to "Imperial" and "USD". The row indices are named constants (Currency = 2, Units = 4, CalendarSync = 10). The comment above them lists only those three rows. The push, reviews and results-layout rows are never touched, so nothing pins their behaviour.

I'll add Push = 6, Reviews = 8 and ResultsLayout = 12 beside the existing constants. I'll also drop the comment's per-row list, since the constants now document the rows themselves. In the flow I'll pick "Package" for results layout and tap Reviews to toggle it. Tapping Push should leave the app for the system notification screen, so I'll assert the screen reports "outside the app: android.settings.APP_NOTIFICATION_SETTINGS" before going back.

Checking only the screen text isn't enough, because other screens read settings through IAppSettingsManager. So after reopening Settings I'll resolve it from the IoC container and compare GetSettings() as one tuple: IsMetricMeasurement true, CurrencyId "EUR", SearchResultsType.Package, and IsReview false. That means the Reviews toggle defaults to on, which I should confirm against the manager's defaults. This needs usings for the settings manager contract and the ABTesting enums namespace for SearchResultsType.

Cleanup has to undo everything: answer "Per leg" for results layout and tap Reviews again. Push has no in-app state to restore. The reset still runs inside the try block, so if an assertion fails first, the logout in finally runs but the settings stay changed. That is the same as for units and currency today.